Short files are handled wrongly at exactly four characters. `fromByteFile` returns an empty string for four-character input, even when that input is a complete UTF-8 BOM followed by one character, or plain text such as "abcd". Likewise, `fileSave` ignores the file's existing encoding mark when appending to a file that is exactly four bytes long. Four-character input should decode normally, and appends to four-byte files should match the file's mark.

In `fromByteFile` the guard is `InputFromFile.Length > 4`, yet the comment says four characters are needed for the BOM checks. That makes it an off-by-one: exactly four characters is enough to run every check, but falls through to the empty result. The same mistake appears in `fileSave`, which only reads the existing mark when `fileIO.Position > 4`. Take a file holding just a UTF-16 mark plus "a". Appending "b" with ASCII writes at position 4, so the mark-matching branch is skipped and the ASCII bytes do not match the file. I'll change both comparisons to `>= 4` and fix the first comment to say "fewer than four". I'm not changing the BOM-detection logic, because the checks themselves are fine once they actually run.

The tests should cover the boundary directly. A UTF-8 `toByteFile` of "a" gives four characters and must round-trip to "a". "abcd" with no mark must decode, and "abc" must stay empty. For `fileSave`, the existing "hello€" case never lands on position 4. I'll replace it with "a" written as UTF-16 at position 0 with a BOM, then "b" appended as ASCII at position 100, and check that reading the file gives "ab".